When two calculation screens are open in the main window and I click on the one behind to bring it forward, the ribbon commands do not follow it. Save stays disabled, and commands such as Job Info or Close may act on the other screen. Closing the front screen also leaves the commands in the wrong state for the screen that remains. Under Mono the ribbon should always act on whichever child screen is in front, and its buttons should match that screen.

Each ribbon command acts on xChildForm. That variable is set only in frmMain_MdiChildActivate, from ActiveMdiChild. Mono does not raise MdiChildActivate when the user clicks on another child or closes one, so xChildForm stays pointed at the old screen. The children make things worse. Every screen's Deactivate handler (frmPMT, frmSlope, frmPLT, frmDeltaP, frmKdyn, frmKsTools, frmLiquefaction, frmAllowable) disables buttons such as btnDelete and btnDetail, and some of them switch the ribbon tab. These handlers run even when another child is already active, so a late Deactivate from the screen that lost focus can undo the enabling the new screen just did.

I could hunt for a Mono event that reliably reports a child switch, but the child's own Activated event does fire. So I will keep the existing handler and also hook it to the active child's Activated event. I remove the handler before adding it so it never gets attached twice to the same form. In every Deactivate handler I add a guard that exits when ActiveMdiChild is set to a different form. The handler still runs its teardown when there is no active child, or when the form is still the active one. Other child forms may have similar Deactivate handlers that need the same guard, so I should check.

The test opens a PMT screen, then moves focus to the ribbon and opens a slope screen. It checks that btnCalc is enabled and btnSave is disabled for the slope screen. Then it uses xdotool to click the PMT title bar, which is a real click, because a synthetic click would not show what Mono does. It asserts that Save becomes enabled, that Job Info edits only the PMT job, and that closing PMT without saving leaves xChildForm set to the slope screen with matching buttons.